The chain-of-command dispatch methods on the EVVINEXValidateDocument wrapper are cluttered with pointless local copies. Before advancing the stack and calling the next delegate, each one copies the stack into a local `s`, and several also copy their arguments or `_this` into locals such as `a2`, `a21` and `a22`. This makes the dispatch harder to read and review, and harder to compare across methods. The dispatch should use the stack and arguments directly. Behaviour must stay exactly as it is: the same delegate order, the same index advancement, and the same fallback to the body method.

Each dispatch method (validate, systemHasBeenInitialized, checkDocumentVersion, validateClassName, checkDefaultSystemStorage) peeks at the current index on the stack `st`. If that index is below the count of the matching list in EVVINEXValidateDocumentCoCHelper, it takes the delegate at that position, pops the stack, pushes `peek + 1` and invokes the delegate. Otherwise it falls through to the static body method, for example checkDocumentVersionBody(arg0, arg1). Before the pop and push, each branch copies `st` into a local `s`. Some branches also copy `_this`, `arg0` and `arg1` into `a2`, `a21` and `a22`.

Those copies do nothing. `st` is a stack object, so `s` is the same reference, and Pop/Push on `s` change the same instance. The argument copies are assignments of values that are never reassigned before the call. I can drop all of them and call st.Pop(), st.Push(peek + 1) and corDel(_this) or corDel(arg0, arg1) directly. Execution order is unchanged: the stack still advances before the delegate runs, so a nested call from inside the delegate still sees the incremented index.

I could instead pull the repeated pop/push/invoke into a shared helper, since every method repeats it. I'm not doing that. The delegate signatures differ across methods, and a helper would need generics or overloads for zero, one and two arguments. That is a larger change than this cleanup calls for, and it would make each method less obvious to read next to its own list.

Nothing outside these methods needs to change, because the delegate lists and the body methods keep their signatures. The `peek < ...Count` bound checks and the fallbacks stay untouched. A test should register two or more delegates for one method, for example checkDocumentVersion. It should check that they run in list order with the original arguments, that the stack index advances by one per hop, and that once the list is exhausted the body method is reached with the same arguments and its result is returned.